The test setup re-wires services by hand. It copies the dialog navigator across and calls ServiceLocator itself. Because of this it can drift from what the program actually does at startup. Tests should wire services exactly the way the program does, so they exercise the real startup path.

Today the setup reads any IDialogNavigator out of the current IocContainer. It then swaps in a fresh IocContainerBuiltIn and clears ServiceLocator's s_instancia by reflection. After that it calls ServiceLocator.Inicializar over AipServiceHub.Instance and re-registers the saved navigator if there was one. The navigator copy is a hand-made guess at what the program keeps across that reset. Anything else the program registers at startup is missed. Any change to startup order also silently diverges from this copy. I would rather call the program's own joining step, Programa.Unir, with the same provider and hub. That way the test container ends up built the same way as the real one. Leaving the fallback IApplicationSettings registration as it is looks safe, because it only fills a gap.

I still need to confirm that Unir registers the dialog navigator itself, or that tests don't need the old one. I also need to check that Unir is reachable from the test assembly and tolerates running again after the reflection resets. A test should pin down that after setup, IDialogNavigator and IApplicationSettings both resolve from IocContainer.Current.